The test helper that runs setup SQL against the product data files opens them through the production data-access connection provider. That layer is being tightened so it only opens existing database files. Test setup should keep working by talking to SQLite directly, without depending on that layer.

Today `Execute` builds a `SQLiteConnectionProvider` for the file under `_commonDataPath`/ZenrovioProductData, calls `GetConnection()`, and runs each statement with `CreateCommand(statement).ExecuteNonQuery()`. So a test fixture depends on the production wrapper. That wrapper is changing: its `SQLiteConnection` will open with `SQLiteOpenFlags.ReadWrite` instead of the default flags, so it will no longer create a missing file. The wrapper's open behaviour should reflect production needs, not the needs of test setup. So I open a plain sqlite-net `SQLite.SQLiteConnection` on the same path and call `connection.Execute(statement)`. I could wrap the new flag behaviour in another provider option, but the tests don't need the abstraction. Removing it also drops the two `PRINOZO.TeldeLia.DataAccess.SQLite` usings from the test file.

The fully qualified `SQLite.SQLiteConnection` avoids ambiguity with the wrapper's class of the same name. The `using` block still disposes the connection. The old provider got a `false` argument, and the raw sqlite-net connection now uses its own defaults. That probably doesn't matter here, because the statements are raw SQL with no parameters, but it is worth a look. A test should check that the statements actually change the target file. Separately, the wrapper should fail on a nonexistent path instead of creating an empty database.